When a player shot that changes after a delay (selfChange with a ChangeTime) is returned to the pool and handed out again, it seems to come back already in its changed state instead of starting fresh. A reused shot should behave exactly like a newly fired one: unchanged at first, changing again only after its delay. The existing pooling test should also cover this.

The pooling test fires a shot, checks it moves, saves it to the pool, and checks that the pooled shot stays still and the prefab is left untouched. It never turns on selfChange, so whether Changeed is cleared on reuse is never checked. My guess is that Zidan sets Changeed once ChangeTime has passed, and that Init leaves it set. A recycled shot would then skip its change or show the changed look right away. That still needs checking in Zidan. The fix probably belongs where Init resets per-shot state, so every reuse starts clean. Clearing it in Things.Save would work only for shots that go through the pool.

For the test, I give the prefab selfChange = true and ChangeTime = 0.5f. The delay is probably timed through TimeOut, so the setup creates a TimeOut object. After EnginePlayer.Run(0.6f) the shot must report Changeed. After Save, Things.Get(prefab) must return that same instance, or the reuse check means nothing. Then I call Init again, advance one frame, and assert Changeed is false.